On a fresh profile, where no name has been recorded yet, the character should still behave normally. After the greeting, the microphone button must stop and restart listening, idle speech must still come, and renaming must still start a meeting. Today only the case with a recorded name is checked, so breakage on new users' first run goes unnoticed.

The current test starts main with a name clip already present, hears "myname", and only then exercises the microphone button and rename. A fresh start greets with "hallo" instead and has no name clip. When an idle speech needs that name, VoiceCatch.StartSpeach probably receives a null clip. It assigns the null clip to the AudioSource and calls Play, so nothing audible happens. The start and end callbacks and the listen-pause logic then likely get out of step. I would rather make StartSpeach treat a null clip as "no speech" and return early than guard every caller. It is the single entry point, and its doc comment can state that rule. Callers that build speech may still need a look.

The test should start with a fresh profile and wait for "hallo" to finish. It then says something, runs the loop, and taps button-micro. Within main.delayIdleMax, some clip whose name starts with "speach-" must play. The existing steps for the recorded voice and the rename follow after that.